Crystal splines in tournament zones do not lay out the crystals that tournament play is configured for. A spline can be given its own crystal types for tournament difficulty, one for the run and one for the final crystal. Generating at that difficulty should place those types, not the easy-level ones, so tournament zones look and score as designed.

The CrystalSpline generation step probably chooses a base crystal type and an end crystal type from the difficulty it is given. Tournament is probably not one of the handled cases, so it falls through to a default, most likely the easy pair. I want the choice keyed directly on MapZoneDifficulty.Tournament. It should use the spline's tournament base type for every crystal along the curve and the tournament end type for the last one. I don't want to borrow another difficulty's pair, because tournament zones can be set up differently. The spawn path and the type-to-prefab lookup still need a check to confirm they are shared across difficulties, so that this stays a one-branch change.

The test belongs next to the existing tournament checks, after the chapter-100 start zone is confirmed playable. It builds a spline with a fourth handle at (3,0,0) and three distinct prefabs. The easy base and end types both point at the plain gem, so any fallback to easy would show. The test passes a callback to Generate that records each prefab name. It asserts the exact sequence: three tournament gems, then one tournament end gem. That sequence pins both which types are used and that the end type lands only on the final crystal.